When an existing ledger entry is edited and the save fails, the old entry has already been deleted while the window stays open, so the user can lose the original record. A failed update should leave the original entry intact.

Right now, when isUpdate is set, the save handler calls GLedger.deleteGLedgerById(txid) first and then GLedger.insertLedgerRecord. If the insert returns false, the dialog stays open but the old entry is already gone. Nothing ties the two steps together, and the comment even says so. I want the delete and the insert to succeed or fail as one unit. DbAccess probably already offers BeginTransaction, EndTransaction and RollbackTransaction, but I still need to check that they exist and that deleteGLedgerById and insertLedgerRecord use the same connection, or the rollback won't cover them.

The plan is to begin a transaction only on update, just before the delete. On success I commit before setting globalvars.lastDate and closing, and on failure I roll back. New entries keep running without a transaction, since no delete happens for them. I also need to check what happens if insertLedgerRecord throws rather than returning false. In that case the transaction would stay open, so it probably needs handling too. The comment should be rewritten to describe the new behaviour. A test should edit an entry, force the insert to fail, and check that the original entry under txid still exists unchanged.